When a data grid is grouped by a column, rows whose value in that column is null are handled wrongly. They are not recognised as a group of their own, and they can end up merged into a neighbouring group or dropped from the groupings altogether. Null values should form a proper group like any other value, so that every row belongs to a group.

The grouping iterator walks the rows in AllRowRange, reads each row's value for the sort column, and decides whether a group boundary has been reached. It does this by checking whether previousItem is non-null and differs from currentItem. That means null is doing two jobs at once: it is the "no group started yet" sentinel and also a real cell value. If the leading rows are null, no boundary fires when the first non-null value appears, so those null rows get absorbed into the next group. The final flush has the same guard, so a trailing null group, or a grid where every value is null, never yields its group. The name is also built with previousItem.ToString(), which would throw on null.

I'll use groupLength > 0 as the "a group is in progress" test in both places. It is the true indicator and leaves null free to be an ordinary value, compared through object.Equals, which handles null. For the name I'll switch to Convert.ToString, which gives an empty string for null. Tests should cover null values at the start, in the middle and at the end of a sorted run, plus an all-null column. They should check that group counts and row ranges cover every row exactly once.